The test names in the update tests are long PascalCase run-ons such as TheDownloadIsKeptWhenLengthChecksumAndSignatureMatch or WithoutAKeyOfItsOwnTheDownloadMustBeSignedWithTheBuiltInKey. In the test explorer and in failure output they read as one unbroken word, which makes it slow to see which behaviour broke. The names are written as sentences, so they should read as sentences, with the words separated by underscores. The install-count and review tests are getting the same treatment, and the update tests should match them so the suite reads the same way throughout. Test behaviour must not change.

Every test in UpdateTests is named as a plain-English statement of behaviour. Examples are TheServersAnswerIsTakenWithItsInstaller, OfflineWhenNeitherAnswers, TheManifestDecides, AChangedDownloadIsRefusedAndNothingWritten, TheAnnouncementRule, TheDailyCheckGate and AStoredUpdateReadsBack. Each name is a sentence compressed into PascalCase. That works for short names, but the longer ones are hard to read in a runner's list or a failure report. Some run to ten or more words, like the one about a download that must be signed with the built-in key. Articles like "A" and "The" merge into the next word, so a reader has to work out the word breaks before getting the meaning.

The cause is only the casing convention. Method names in this codebase are otherwise PascalCase, so the tests followed that convention, even though they are really sentences. What I want is to keep the exact wording and write it with underscores. Only the first word is capitalised, and the rest stays lowercase. So TheAnnouncementRule becomes The_announcement_rule, and the built-in-key test becomes Without_a_key_of_its_own_the_download_must_be_signed_with_the_built_in_key. "Built-in" becomes built_in, since a hyphen cannot appear in an identifier.

I am renaming rather than adding DisplayName to each Fact and Theory attribute. That would put a second copy of every sentence next to the method name, and the two could drift apart. A runner-level setting that turns method names into display text would change how every test in the project shows, and it needs configuration beyond this file. Renaming the methods keeps the sentence in one place. It also means the install-count tests (Sent_once_a_day_under_the_install_id and the others) and the review tests (A_review_is_sent_under_the_install_id and the others) can get the same rename, so the whole suite ends up in one style rather than two.

The rename must touch only names. The bodies, the InlineData rows and their trailing comments stay as they are. Theory parameters such as offline, critical, shown, hoursAgo, firstCheck, checkedSinceLaunch, hoursSinceCheck, hoursSinceAttempt, manifest and expected keep their names and order, so every data row still binds the same way. The private helpers stay PascalCase because they are ordinary methods and not sentences. These include Check, Signed and Download, plus calls such as Belsarel.Answer. The class name UpdateTests also stays as it is. I need to copy each sentence word for word and only change the separators, so nobody reviewing the rename has to wonder whether a test's claim has shifted.

Renaming can break anything that finds tests by name. This includes filters in build scripts, CI settings or saved test playlists that use the old PascalCase names, and I should search for those before finishing. The attributes stay the same, so xUnit discovery itself is unaffected. The analyzer settings also need a look. If an editorconfig rule or a code-style analyzer enforces PascalCase on methods and treats warnings as errors, the test project will need an exception for underscores.

No new test is needed, because behaviour does not change. The check is that the suite finds the same number of tests and theory cases as before, under the new names. The same cases should pass or fail as before, and the runner should now list readable sentences such as The_daily_check_gate and A_changed_download_is_refused_and_nothing_written.